The online help button in the order-suggestion list (Bestellvorschlagsliste) should open its documentation page in the user's default browser. The shared URI helpers in CYLATRO.Shared have no way to open an address, so the button's call has nothing behind it. Add that ability.

Today UriExtensions only builds "navigation:" URIs from a type's full name through GetNavigationUriOf. Nothing in it opens an address with the system handler. Yet btnOnlineHilfe_Click expects a helper on UriExtensions that takes a plain string such as the documentation address. I am adding a string extension that wraps the work: it parses the input as an absolute Uri, then starts a process on its AbsoluteUri. I set UseShellExecute to true so the shell picks the registered program, the browser for http(s), instead of trying to run the URL as an executable. This probably matters on newer .NET, where UseShellExecute defaults to false.

Parsing with UriKind.Absolute rejects relative or malformed input with a UriFormatException, and I state that in the doc comment. Failures from Process.Start itself are not caught here; callers need to know this. The help button's call has to move to the new name. The other forms, where ShowMessage's named arguments change to buttons and icon, probably follow a parameter rename elsewhere and still need a look. A test should check that a relative string throws UriFormatException before any process is started.